The singleton accessors on UserManager and ADInfoManager are misspelled "getIntance". Authentication already uses "getInstance", so callers face two spellings for the same idea. Rename them to the correct spelling everywhere, including tests, so the API reads consistently and is easy to find.

Right now `BLL.UserManager.getIntance()` and `ADInfoManager.getIntance()` return the static instances created when each type loads. `Authentication.getInstance()` is spelled correctly, so the two spellings sit side by side in calls like the sign-on test. The form that adds users calls `getIntance()` twice, once for the duplicate-name check through `FindUser` and once before `Add`. The edit, delete, change-password and user-list forms, `Authentication`, the AD info form and the tests use it too.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. It's internal to this solution, and an alias would leave the typo alive. Every call site has to change together or the build breaks, so the compiler finds any I miss. The doc comment that mentions the accessor changes with it. While I'm in `Add`, I'll also fix the `szPasswrod` parameter name. Behaviour doesn't change, and the existing tests only need updating to the new name.